When a cell linked to a value picker already holds a code, double-clicking it should open the picker with that code as the current row. Then pressing OK without choosing keeps the cell's value instead of replacing it with another code. If the cell holds a code that is not in the list, the picker should open on the first row.

In the ValueSelector constructor I look up the first visible row whose Code is in chosen. When the picker is not multi-select, I set grid.CurrentCell to that row's Code cell right away. The constructor runs before the form is loaded and shown. The grid probably resets its current cell to the first row when its handle is created, so the selection doesn't stick. Pressing OK then most likely returns the first row's code and overwrites what the cell held. The fix is to wait until the form loads and only then set the current cell, by hooking the Load event. I keep the existing lookup and the multi-select guard as they are. This is simpler than reworking how the grid is filled.

The test needs a table with several codes, TD15A to TD15C. It should check three things. OK on a cell holding TD15B leaves TD15B in place. Picking TD15C still works. A code that isn't in the list, NOSUCH, gives whatever code is in grid row 0 when OK is pressed.